The Outlook 2007 assigned units each work out their destination folder and detect Outlook in their own way. Paths.DestinationFilePath, Item, DestinationPath and GetDestinationPath are all in use, and every unit checks the Outlook.Application.12 ProgID separately. AU7x4109 should use the same personal-path lookup and the same shared ProgID check as the other units, so copying and clean-up behave the same everywhere.

In AU7x4109, Init sets the FolderInfos destination from Paths.DestinationFilePath(Me.Resources). TestComplete decides whether to run CommonTasks and the restore steps by calling System.Type.GetTypeFromProgID("Outlook.Application.12") directly. The sibling units AU7x4101, 4102, 4107, 4110, 4119 and 4308 are moving to Paths.FullPersonalPath(Resources) and Tools.ProgIdType.Get. If 4109 keeps the old calls, it is the one unit that could copy to a different folder or detect Outlook differently. I could keep a local helper in 4109, but the point is a single shared path and a single shared check, so I'm switching to those two.

The change is small: the destination folder argument and the ProgID lookup. The comment that the copy runs before the folder exists still holds. The rest of the method stays the same. I still need to confirm that FullPersonalPath resolves to the same folder DestinationFilePath returned. I also need to check that ProgIdType.Get returns Nothing when the ProgID is not registered, because the IsNot Nothing test relies on that. A test should pin down the resolved destination folder. It should also check that TestComplete skips straight to the base call when Outlook.Application.12 is absent.